When tide data for a reference port and date is first fetched, only the coefficient for the requested tide type (PM or not) is computed and cached. A later request for the other tide type gets the cached entry and reads a coefficient of 0. Both coefficients should be correct regardless of which one is asked for first.

On a cache miss, the code builds a CachedTideData from CartoItemServer.GetTideData and passes one coefficient, computed by CartoItemServer.Coefficient(date, PM), together with the PM flag. The entry is then added to TideDataCache under portDeReference.Id. The other coefficient field is never filled in. As the existing comment says, a later call with the opposite PM flag hits this cached entry and reads 0. I could change the constructor to take both values, but that touches a type used elsewhere and I would need to check its other callers. So instead, right after construction, I compute the missing one. If PM is set, I compute Coefficient(date, false) into CoefBM. Otherwise I compute Coefficient(date, true) into CoefPM. I also update the comment.

I still need to check two things. First, that CoefBM and CoefPM are settable properties. Second, that the constructor stores the passed coefficient into the field matching PM, which is probably the case. This costs one extra coefficient computation per cache miss, which seems acceptable. A test should fetch with PM=true and then PM=false for the same port and date, and check that both coefficients are non-zero and equal to fresh computations. It should then do the same in the reverse order.